The message-info setup for C2PKB_FRIEND_BLACK_ADD_CROSS_SERVER, and the other generated PBBase.CPBFieldInfo registrations, should compile and register their fields as intended. The calls currently label their arguments with parameter names that do not appear to match the constructor. This probably breaks the build.

Inside GetPBMsgInfo, the "gcid" field is registered through the PBBase.CPBFieldInfo constructor using named arguments: expand_array, is_repeated, is_nullable and has_relation_obj. Other call sites name the parameters differently, for example field_num, field_ldsType, is_required, selfFieldInfo, prdType and is_fixed_length. So the labels here probably do not exist on the constructor, and C# rejects the call. I could rename the labels to match, but I am not certain of the real signature, and the other registrations are moving to plain positional calls. Dropping the names means the call only depends on argument order.

Removing the labels is only safe if each value was already in its positional slot. Here it was. Field number 1, name "gcid", false, false, null, typeof(ulong), 19, false, false all keep their order. The last two slots were labelled is_nullable and has_relation_obj, but both are false, so a mismatch in meaning would not change anything. The same check needs to be made in the other PackFriend files, including repeated fields such as "content" and "friend_black_unique_key". A test should confirm that this message registers one field, "gcid", with number 1, element type ulong, type code 19, not repeated.